The wet/dry temperature calculations pick their Magnus coefficients by testing the dry temperature in whatever unit the caller passed. The exponents, though, use Celsius. So a Kelvin or Fahrenheit input can select the wrong branch and give wrong humidity results. Both computations should choose the branch from the Celsius dry temperature.

In ComputeWetTemperature, and again in the method near line 110, the choice between the above-zero coefficients (17.2693882 and 35.86) and the other pair compares 0.0 against the raw dryTemperature. The exponent numerators already use the Celsius-converted value. The comments even call out this mismatch. The effect is that a value in Kelvin, which is always positive, always takes the above-freezing branch. A Fahrenheit value between 0 and 32 is also treated as above freezing. Only a Celsius input behaves correctly. The fix is to test dryTemperatureInCelsius in both places, the same variable the exponents use. I also need to update the comments so they no longer describe the old behaviour.

Tests should cover a sub-zero Celsius case given in Kelvin and in Fahrenheit. They should check that these results match the Celsius input for both methods. A case exactly at 0 °C should still take the else branch, because the comparison is strict.